The definition of BF_ALL in EnumBarcodeFormat ORs in a raw 0x7FF literal. Its comment says those bits are already covered by BF_ONED, so the literal adds nothing. BF_ALL should be written only in terms of the named format groups, so readers don't have to check the magic number.

BF_ALL currently ORs 0x7FF with BF_ONED and every other named format flag. A comment next to it explains that 0x7FF is the eleven one-dimensional bits from Code 39 through Code 39 Extended, and that BF_ONED already includes them. If that holds, the literal changes nothing in the value. It only adds a magic number and a comment to explain it, and the two could drift apart if the 1D bit layout changes. I'll define BF_ALL purely as the OR of the named groups and drop the explanatory comment. I won't rewrite 0x7FF as a list of individual 1D members, because that would just repeat what BF_ONED already expresses.

The assumption to confirm is that BF_ONED really does contain bits 0x1 through 0x400. Its definition isn't in the lines I'm working from, so I need to check it before relying on the comment. If any of those bits were missing from BF_ONED, BF_ALL's numeric value would shrink, and callers that pass it or compare against it would behave differently. A test should check that BF_ALL's integer value is unchanged from before, and that (BF_ALL & 0x7FF) == 0x7FF.